The client library has no way to read the server's metadata. A program cannot ask how a class is defined: its base class, the classes derived from it, its configuration and live properties, its methods with their parameters and return types, or the aggregates it may carry. It cannot list the classes under a given base, the configured alarm severities, or the stored queries either. Tools that browse or validate a plant configuration need this information. The fake server used in the tests should be able to describe such metadata, and the command-line sample should be able to print it.

The test fixture starts fake servers from a script of lines. It already declares areas, objects with their classes, methods tied to states, base classes such as CAlarmPoint and CAnalogPoint deriving from CPoint, and user properties. Every check I can write today goes through objects, users or states. Nothing lets me ask the client what a class looks like, so the metadata side of the server interface is not covered.

To cover it I extend the script with the kinds of definition the fake server will have to parse. One line gives CAnalogPoint a read-only live Value of type double. Another gives it a SetLimit method that returns a string, and a further line gives that method a double Limit parameter. I also add an aggregate line that attaches CHistoric to Plant.Pump1, a severity of 500 named Medium, and a Queries object of class CQuery whose Query string is "State = 'Active'". The server-side parser for these lines sits elsewhere and still needs a look, as do the client types it feeds: GetClasses, GetClass, GetSeverities, and the server's ListClasses and ListQueries.

The test has to pin down several things. The base class has to resolve to a full definition whose DerivedClasses are CAlarmPoint and CAnalogPoint, in that order, and ListClasses("CPoint") must give the same names. A live property has to land in DynamicProperties with IsWritable false. Method return and parameter types have to map to CLR types. The aggregate is declared on an object, yet I expect it under CAlarmPoint's Aggregates with CHistoric as its only class. That depends on Plant.Pump1 being an alarm point, which I should confirm in the fixture script. An unknown class must throw ArgumentException rather than come back null.

The sample program gets matching commands: class, classes, severities and queries. With classes, "-" stands for an empty base, meaning the classes that have no base. For class, a comma-separated argument lets one call fetch several definitions at once, the same way GetClasses takes a list.